Several helpers that handle names and strings still have opaque names such as aqwv, aqyi, aqxf, aqqw, aqqt, bgpe, bgpd, aqxk and avlr. Every caller that copies a qualified name or compares names is hard to read and review because of this. They should carry names that say what they do, and all call sites across the project should use those names, with behaviour unchanged.

In this file the qualified-name routines copy a name in two steps. First aqwv copies the KName that sits 12 bytes into the source, or passes null when there is no source, into the target's KName at offset 12. Then aqyi fills the rest of the qualified name from the source's KIQNamBlk. Another routine, on a match count of 1, only calls aqwv with a given name. The logic is correct. The problem is that nobody can tell what aqwv or aqyi do without opening them. I am renaming them to NameAssign and QNameAssignBlock. I am not wrapping the pair in a new helper, because the null handling around the offset-12 pointer differs slightly from caller to caller, and a pure rename keeps the risk at zero.

The same pair repeats in many other files, and those must change too, or the build breaks. I am renaming the related helpers at the same time: aqxf becomes NameDestroy, aqqw StringAssignBytes, aqqt StringAssign, bgpe StringLength, bgpd NameCompare, aqxk QNameConstruct and avlr DeleteBlock. Comments that mention the old names need updating as well. No behaviour changes, so the existing tests should pass as they are. A successful build confirms that no caller was missed.